Several methods across the game scripts store a computed value in a local variable only to return it on the next line, and some add redundant casts. This clutters simple math helpers. Tidy them so the behaviour stays exactly the same and the code reads more directly.

In Pingouin, the arc-position helper computes a circle center from the start and end points, a radius and a perpendicular offset. It then builds a point on that arc in a local `pos`, and the only use of `pos` is to be returned two lines later. The same pattern shows up in DefenderThief's arc helper and in several ShooterManager methods such as ComputeV0 and GetSpeedVectorToHitBasket. There is also a redundant `(float)` cast inside the Mathf.Pow calls, and Dog has a one-use `pos1`. None of this is a bug. It is just noise around short math.

My plan is to return the expression directly and leave the arithmetic exactly as it is. That keeps the normalization, the `* radius` and the Lerp argument order unchanged, so the result should be identical. The risk is mainly a typo in the collapsed expression. Any test for the Pingouin helper should check that, for fixed startPos, endPos, radius and posRel, the returned point is the same as before.